When a run ends, the record panel displays a reward: an item icon with "×1" and a gold amount. Neither is actually given to the player. Gold only grows by the gold picked up during the run plus its bonus. The item count never changes. After a restart, nothing of the shown reward remains. This applies to endless runs and to stage runs. The player should receive exactly what the panel promises: the reward gold added to their balance and the reward item added to their inventory. Both should be saved, so they survive a restart.

The end-of-run settlement in DataManager works out the score with its AdditionScore bonus and records it on the gamer. It then calls AddMoney for Gold with only the picked-up gold plus add_gold, and for stage runs it goes on to PassStage. The gamer already carries a reward gold value and a reward item, since the record panel reads them into rewardGoldLabel and rewardItemIcon. The settlement never reads either one. So what the panel shows and what the player ends up with do not match.

The fix belongs in that same settlement, next to the existing gold credit. I fold gamer.GetRewardGold() into the single AddMoney call rather than making a second call, so the money is saved once with the full total. For the item, I take gamer.GetRewardItem() and add it only when its count is above zero, because a run may roll no item. I pass a fresh Item with the reward's entry and count rather than the gamer's own object, so the inventory never shares a reference with the running gamer's state. Crediting in the UI panel would be the wrong place: it would leave stage runs out and tie the reward to whether a panel opens.

Existing tests hard-code gold totals that no longer hold. The endless death test expected 5005. It now has to compute 5005 plus whatever rewardGoldLabel shows, check the Moneys save and the SelectPanel label, and read the item from the icon sprite name. It should record the Feed and Multiply counts up front and expect the rolled item's count to rise by one. It should restart and confirm both gold and item count persist. The stage test with seed 1 becomes a fixed 5058, since its treasure rewards are rolled deterministically.

The system test that runs a stage after spending gold can't easily pin the rolled amount. It should assert gold rises above the old 4020, then use that value for the restart, label and saved-JSON checks. The tests should also keep asserting that Simulation.Errors is empty.